In the customer statistics report, the data frame is loaded from a URL built out of the filter values. A customer name or an sName value containing spaces, ampersands, plus signs, Chinese characters or other reserved characters gets cut off or garbled on the receiving page. Then the report filters on the wrong name or returns nothing. Both places that build this URL, the initial page load and the later query, should pass these two free-text values through intact, so the report shows the customer the user actually typed.

The page builds the address of the shown page by plain string concatenation. It joins dtStartDate, dtEndDate, nProjectID, nRegionID, sBuildingID, sName, sType and sCustomerName, where sCustomerName comes straight from txtCustomerName.Text. The same pattern appears twice: once in the page-load branch that sets up the link, and once in the method that builds sShowPage and wraps it in an IFRAME. At the end, the whole string goes through HttpUtility.HtmlAttributeEncode. That only makes it fit inside the src attribute. It does nothing for query-string syntax, so a "&" in a customer name still starts a new parameter, "+" turns into a space, and "#" cuts the query off.

The fix is to apply HttpUtility.UrlEncode to each value, not to the whole URL, and only to sName and txtCustomerName.Text. Those are the free-text fields. The dates, numeric IDs and sType are probably well-formed already. sBuildingID looks like an ID list, and it's probably left as is for now. Encoding the assembled URL would break its own "?" and "&" separators, so that approach is out. HtmlAttributeEncode on the IFRAME src stays as it is, and it still applies correctly after the values are URL-encoded. The target page reads the values back through Request.Params, which decodes them automatically, so probably nothing there needs to change. I still need to check that it doesn't decode them a second time by hand.

Both construction sites must change together, or the first render and a re-query would behave differently. A test should open the report with a customer name containing "&", "+", a space and Chinese characters. It should then confirm that the framed page receives exactly that string in sCustomerName, and likewise for sName. An empty name should still produce an empty parameter.